The time-label method in frmView2D is cluttered with redundant casts to object before calling ToString on timeControl1 and m_manager.TimeArray. These make the fallback logic harder to read and suggest some special dispatch is intended when none is. The casts should go so the method reads plainly, with the returned time text exactly the same in every branch.

The method that builds the displayed time text has several fallback paths. When the times array is null or empty, or when converting it with TimeArray.ToDateTime against the run's BaseDate gives nothing, it returns timeControl1's string if that is non-empty, and otherwise m_manager.TimeArray's string. There is also an else branch that returns timeControl1's string directly, and a tail fallback after the main block. Every one of these calls wraps its receiver as ((object)x).ToString() or ((object)x)?.ToString(). ToString is virtual, so the cast doesn't change which override runs. It only adds noise and hints that something subtle is happening.

My plan is to remove the casts and keep each null-conditional exactly where it already is. Calls that used ?. keep ?., and the direct calls stay direct, so null handling does not change. The one thing to check is whether either type declares a ToString with `new` or an overload that the compiler would pick instead of Object.ToString. If one does, the cast was doing real work and dropping it would change the output. I still need to look at the types of timeControl1 and TimeArray to confirm. If they are clean, nothing else in the file needs to change. A test should pin the string returned for empty times, for times that convert to nothing, and for the else branch, both before and after the cleanup.